The PNG tagging code in LightweightFileTagService hard-codes the signature length as a bare 8 in several places, separate from the PngSignature it compares against. The reading and writing paths should take the signature size from PngSignature itself, so the two cannot drift apart and the code says what it means.

HasPngTag stackallocs an 8-byte buffer, reads into it and requires exactly 8 bytes before comparing with PngSignature. The write path copies the first 8 bytes of the file straight into the output MemoryStream and starts chunk parsing at position 8. All of these 8s mean "the signature length", but nothing ties them to PngSignature. I'll use PngSignature.Length for the buffer size, the short-read check, the copy count and the starting position. The behaviour stays the same as long as PngSignature has eight bytes, which the surrounding comments suggest.

Other 8s must stay literal, such as the chunk header buffer (4-byte length plus 4-byte type) and the `position + 8 <= bytes.Length` loop guard. Those are chunk-header sizes, and folding them into the signature constant would be wrong. A test should check that a tagged PNG still reads as tagged, that a truncated or non-PNG file reads as untagged, and that writing a tag keeps the signature bytes unchanged.